In the shared layer, `Tipo` under `SharedLayer.BusinessLogic.Enumeration` is now a type that holds the enumerations rather than a namespace. The app views still import it as a namespace, so they no longer compile. The views need to build again and keep using the nested enumerations, `Carrello` in particular, by their short names.

This `EventoItem` view, like many templates under `App.Views`, imports `SharedLayer.BusinessLogic.Enumeration.Tipo` as a namespace. Since `Tipo` is now a type, that directive is invalid. Switching to `using static` brings its nested members back into scope without touching every use site. That works for most of the enumerations.

`Carrello` is the exception. These files sit inside `App.Views...` namespaces, and C# resolves a name against the enclosing namespaces before it looks at usings declared at the top of the file. Something named `Carrello` probably exists under `App` or `App.Views`, so an unqualified `Carrello` would bind to the wrong thing or become ambiguous. That needs checking. An alias placed inside the namespace block wins over that lookup and leaves every reference unchanged. Fully qualifying each use would be noisier across dozens of templates.

The same edit applies to every template that uses `Carrello`, including the file-scoped `namespace` one, where the alias goes directly after the declaration. A clean build is the real check. Behaviour should not change.